When the terminal link is disconnected or replaced, a retrieve already running on it keeps going instead of stopping. Separately, the hidden station tree sometimes never reports a selection, so a station selected at startup is not shown. Disconnecting should stop any running retrieve, and tree selection should always take effect.

DisconnectCurrentTransportAsync tears down _transport, but the execute session in _executeCts is linked to the transport's session token and is not ended here. A retrieve running on it keeps a live token while its link goes away. ConnectSelectedTransportAsync calls this method first, and probably other code paths do too. BeginExecuteSession already calls EndExecuteSession, so ending the session at the top of the disconnect is the natural place. EndExecuteSession cancels, disposes and clears the source, and it does nothing when no session exists. That keeps the extra call harmless, and it also covers the cloud case where no transport exists. A test should start a session, disconnect, and check that the session token is cancelled.

The second problem is with treeViewStations. It is hidden behind _stationExplorer, and a hidden control gets no window handle, so setting SelectedNode raises no AfterSelect. MainForm_Load sets SelectedNode to restore the last selected station, and that selection would be lost. Forcing the tree's Handle to be created inside the form's HandleCreated gives it a handle before Load runs, and it avoids making the tree visible. A test should check that restoring LastSelectedStationPath raises AfterSelect.